The pagers in this grid sample show too few pages when the record count isn't an exact multiple of the page size. For example, 30 records at 7 per page show 4 pages instead of 5. The last partial page of records can't be reached, so pager counts should include it.

In ElrenexDataGrid1_Load, both Pager1.NumberOfPages and Pager2.NumberOfPages are set to recordCount divided by ElrenexDataGrid1.PageSize. Integer division truncates, so any leftover records beyond the last full page get no page of their own. The existing comment even describes this: 30 records at 7 per page gives 4. I want ceiling division instead. The usual integer form is (recordCount + PageSize - 1) / PageSize, which avoids pulling in floating point and Math.Ceiling casts. Both pagers must change together, and I'll rewrite the comment to say a partial page counts.

Edge cases: an exact multiple (28 records at 7) still gives 4. Zero records gives 0 pages, same as before. A PageSize of zero would still divide by zero, as it does now. A test should check 30/7 yields 5, 28/7 yields 4, and that both pagers agree.